Month arithmetic in the calendar conversion helpers breaks near year boundaries. Adding or subtracting months can produce an invalid month number such as 13 or 0 instead of rolling into the next or previous year. Stepping back one month from the first month also goes wrong. Separately, converting to a Gregorian DateTime depends on the current culture's date parsing. These results should be correct whatever the month, the direction or the system locale.

The month-adding routine splits the date string into year, month and day parts. It adds Count straight to the month part, so month 11 plus 3 becomes 14 and month 1 minus 2 becomes -1. That string then goes to CalendarToMiladi, which either fails or gives a wrong date. I'll turn the month into a zero-based index plus Count, and move the year by Math.Floor(index / 12.0). Floor rather than integer division is needed so negative totals round down. The new month is ((index % 12) + 12) % 12 + 1, because C#'s % keeps the sign for negatives. The month-difference branch for EnPartDate.Mounth has a similar gap. When count is negative it decrements the variable named day, which is then passed as the month argument to EndDayOfMonthInt, with month passed as the year. The naming is unclear, but going by that call, a value of 0 has to wrap to 12 and borrow one from the other variable.

The Gregorian conversion builds a "y/m/d" string and passes it to Convert.ToDateTime. That parse follows the thread culture, so it can swap day and month or throw under some locales. Constructing new DateTime((int)gy, (int)gm, (int)gd) directly avoids any parsing. Tests should pin down adding months across December in both directions and multi-year counts such as ±25. They should also cover a negative month difference starting from month 1, and the conversion running under a non-invariant culture.